In the heat-value design click handler, the local that holds the total number of fuel pieces is named `num`. Next to `mucai.Num`, `yanmei.Num` and `jiaotan.Num` this reads badly and is easy to mix up. Give it a name that says it is the piece count, with no change in behaviour.

The handler on `dian` adds up the pieces of wood, bituminous coal and coke into a local `num`. It works out the heat as a float `value` and checks the two accepted combinations into `b`. Then it sends all three through `SendParamMsg` with `MsgEvent.热值设计`. The comment above the send already says the controller reads an int count, a float heat and a bool hit, in that order. The name `num` hides which of those it is, and it sits right beside the three `.Num` properties it is built from.

I will rename the local to `count` so it matches the comment, and change its one use in the send. Renaming `value` and `b` as well is tempting, but I'm keeping this to the one confusing name. The arguments keep their order and types, so the controller's unpacking is not affected. There is nothing new to test beyond confirming the handler still compiles and sends the same three values.